In percent mode, the chart plot throws an invalid-cast error and stops drawing when a data cell is non-null but holds something other than a double. The percent conversion should apply only to numeric double values, so rendering never breaks on other cell contents.

Right now both data-reading loops fetch a cell value, either from prev[_dataCol] or from _dataSet[i, _dataCol], into val. If percent mode is on, val is non-null and percentBaseLineValue is positive, the code unboxes val with (double)val and rescales it against the baseline. The null check only guards against missing data. A boxed value of any other type, such as an int, a string or a DBNull-style marker, still reaches the unbox and throws InvalidCastException, which stops the plot from drawing.

I'm replacing the null test with a type test, val is double, in both places. That test already rejects null, so the later "skip ahead if null" logic sees the same values it does today. Anything that isn't a double now passes through unconverted instead of crashing. I'm not using Convert.ToDouble to also coerce ints, because the non-percent path probably expects doubles too, and whether coercion is wanted still needs a look. A test should run percent mode over a dataset mixing doubles, nulls and a non-double cell. It should confirm that nothing throws and that the double cells still come out as 100 × (v − base) / base.